The view model for the routes-around screen has two badly named members. The public command that opens the timetable is spelled ShowScheduleViewNModelCommand, with a stray "N", and the field holding the current search text is called _lfQuery, which says nothing. Views bind to the command by name, so the typo spreads into binding code. Rename both to clear names without changing behaviour.

The class is partial and is split over at least two files. One file declares the command property and runs the search query. The other declares the _lfQuery field, builds the commands in the constructor and wires the ScheduleRequested handler. Both go through the misspelled command and the cryptic field. The field is set to the incoming query before Items is cleared. It is then passed to AroundLocationsQuery and AroundTransportersQuery, reused by DisplayFavorites and SearchAround through ApplyFilter, and the command is executed when e.GotoSchedule is set. I am renaming the field to _lastQuery, because it really holds the last query applied, and the property to ShowScheduleViewModelCommand.

This is a rename only. Every use in both partial files has to change together or the class will not compile. The public command is the risky part: a view that binds to ShowScheduleViewNModelCommand by string would break quietly at runtime, not at compile time. I need to search the platform views and any layout or binding files for the old name and update them too. A test should check that raising ScheduleRequested with GotoSchedule true still runs the schedule command, and that the view's binding still resolves to the renamed property.